When a timed live measurement is started again while an earlier countdown is still running, the earlier countdown keeps going. When it runs out, it ends the new measurement early, and the countdown lights can still show the state of the old run. A restart should give a clean countdown that only the latest start controls. While covering this, I also want tests against a connected analyser that check two related live behaviours: the live table empties when the analyser disconnects, and a Cymemex single start lists only those required measurements the analyser can actually perform.

In CounterViewModel, a CounterTimeMessage that carries a TimeSpan sets IsLabelVisible and assigns a fresh Tools.Helper.Counter to Counter. Nothing happens to the counter it replaces. The old instance keeps ticking, and when it expires it still runs the end action from the earlier message. LiveMeasurementContainer starts one countdown per start, and the end of a countdown stops the measurement. So a quick restart is cut short by the previous run's timer. The traffic light flags IsGreenVisible, IsYellowVisible and IsRedVisible also survive from the old countdown, so the display can be wrong from the very first tick of the new one.

My fix is in the handler itself. Before creating the new counter, I call Counter?.Stop() and clear the three light flags. The null-conditional covers the first message, when there is no counter yet. The handling of a message with a null TimeSpan stays as it is. I considered two other approaches. One was to have each end callback check whether its counter is still the current one. That would spread identity checks into every sender's callback. The other was to have LiveMeasurementContainer send a null message before each new time. That only works if every sender remembers to do it. Making the view model own the rule that a new countdown supersedes the old one keeps the guarantee in one place.

The test for this builds a CounterViewModel directly and sends two messages through Messenger.Default. The first is a 200 ms countdown whose end action sets a flag. The second is a two-minute countdown. After waiting 600 ms, the earlier end action must not have fired and IsGreenVisible must be false. That last check probably catches lights left over from the short countdown. The finally block sends a null message and calls Cleanup so the counter does not leak into other tests that share the messenger.

I am also adding two tests that run against the simulated analyser. The first touches _locator.LiveMeasurement, probably so the live pipeline is registered before the table is read. It then takes LiveTable, connects, waits until SelectedValues is non-null, calls _container.Device.Disconnect(), and waits until SelectedValues becomes null again.

The second test covers the Cymemex side panel for a single start. It writes a small SingleStart XML file to a unique temp path. The file requests REQ_MEAS_BIMSCHV and REQ_MEAS_DUST. The test then calls CymemexEncoding.Decode with CymemexState.SingleStart. In the application, the arrival of the analyser's program names triggers OnControlsChanged through MeasureProgramStrings.ControlsChanged. That handler is private, so the test calls it by reflection. Dust has no measure program in CymemexMeasuretypes.xml, so RequiredMeasurements should hold exactly one CymemexTodoControl with Number 1. The finally block has to call extras.Cleanup(), call CymemexEncoding.Reset() so no decoded state leaks into later tests, and delete the temp file.

To support these tests, the file needs new usings: System.IO, System.Reflection, VelvaNix.Helper, VelvaNix.ViewModel.Common and VelvaNix.ViewModel.Cymemex.Dadex. Each job also needs a [Fact] wrapper that runs it through WpfHost.Run on AnalyserJobs, matching the existing tests.